The mail enums in MailConstDefine have been renamed: EDeleteResult, EExtractResult and EMailState now use names like DeleteSucc, ExtractBagFull and Read. The hand-written serializer still refers to the old member names, so the project no longer builds. The serializer's references need to match the new names. The numbers sent on the wire for each position must stay exactly as they are, so clients and servers already deployed keep decoding the same values, including the gaps the extract result and mail state mappings already have.

Today the Write and Read methods for the three mail enums switch on member names and map each one to a fixed wire integer. For EDeleteResult, DeleteSuc, DeleteErrNoExist and DeleteErrNoForce go out as 0, 1 and 2, and Read maps them back. EExtractResult maps ExtractSuc, ExtractErrAlreadExtracted and ExtractErrNoExist to 0, 1 and 2. ExtracterrNoKey goes out as 4, with no member on 3, so Read throws on a 3. EMailState writes MSIgnore, MSNotReaded and MSReaded as 0, 1 and 2, and MSNotExist as 16. Those member names are gone from the enums, so every one of these case labels and assignments now fails to compile.

The work is to point each case at the renamed member in the same position. DeleteSucc, DeleteInvalidMailID and DeleteSystemError take 0, 1 and 2. ExtractSucc, ExtractInvalidMailID and ExtractBagFull take 0, 1 and 2, and ExtractSystemError takes 4. Initial, Read and Delete take 0, 1 and 2, and Error takes 16. I match by position, not by meaning. Several new names don't line up in meaning with the old ones: DeleteErrNoForce becomes DeleteSystemError, ExtractErrNoExist becomes ExtractBagFull, and MSReaded becomes Delete. Those mappings are probably right, since the enums were redefined with these names in these positions, but I want to confirm against the enum declarations and the peer's protocol that wire 2 on extract really means a full bag now. If the enum was reordered as well as renamed, mapping by position would silently change what peers see.

I keep the literal wire numbers rather than switching to casting the enum's underlying value. The serializer deliberately pins wire values per name, independent of the enum's numeric values. The 4 for the last extract result and the 16 for the error mail state only make sense as fixed literals, and a cast would break both if the underlying numbers differ. Keeping the switch also keeps the ThrowEnumException default, so unknown values still fail loudly on both sides.

The edge cases are the existing gaps. Extract value 3 must still throw on read. For the mail state, values 3 through 15 must still be unknown; the write side makes that clear, and I'll check that the matching Read method is renamed too and still has a case for 16. The Read case for 4 must stay in step with the Write for ExtractSystemError. The comments next to these cases still name ExtracterrNoKey and MSNotExist; they should be updated to the new names, or they'll mislead whoever edits this next.

The same rename runs through the other serializer files, and each keeps its literals. EMailType now uses System, Personal and SystemAuto on 1, 2 and 4. GCSellPropResultData.EResult uses Success, Fail and CanNotSell on 0 to 2. The Tencent balance and pay result types use their new names on 0, 1001, 1004, 1018 and 9999. The LGTencentGetBalanceResult default check now compares against Success. I still need to search for any remaining uses of the old names, in game logic that switches on these results and in other serializer partials.

A test should round-trip every member of each of the three enums and assert the exact wire integer written: 0, 1, 2 and 4 for extract, 0, 1, 2 and 16 for mail state, 0 to 2 for delete. It should assert that reading each integer yields the renamed member. It should also assert that reading 3 for extract and a value such as 3 or 15 for mail state raises the enum exception. That pins the wire format against future renames or reorderings.